SummarizedStringToIntegerSeries cannot read back what IntegerSeriesToSummarizedString writes. Any range entry such as "1-3" is silently dropped, so "1-3,5,7-8" comes back as just 5. The two should round-trip: ranges in a summary string should be expanded to every number they cover, and negative numbers should still parse.

Right now the parser splits on commas, trims each piece, and keeps only pieces that int.TryParse accepts and that are not int.MinValue. A range like "7-8" fails TryParse and disappears. The existing comment even says so. Yet the summarizer produces exactly that form, which makes the pair asymmetric. I'll keep the single LINQ pipeline and, for each non-empty piece, produce a sequence of numbers. A plain integer yields itself. Otherwise I look for a dash and split there. If both halves parse and the first is not greater than the last, the piece yields Enumerable.Range over them. Anything else yields nothing.

The dash search starts at index 1, so a leading minus sign like "-5" is not mistaken for a range separator, and "-5--2" should split at the second dash. The int.MinValue filter moves onto the produced numbers. Lower > upper is dropped rather than reversed. I also need a second out variable, lastNum. I'll update the comment. A test should check that {1,2,3,5,7,8} summarizes to "1-3,5,7-8" and that the string parses back to the same array.